Several identifiers in the red-gift and version-switch code are misspelled. The model's packet token fields read "redGiftToke_…", the reply class is "ScBallGetBalltate", the sender methods start with "Seng…", and handlers say "Instert", "Controler", "Scend" and "Tow". They make the code hard to search and read, and they invite new typos. Please correct these spellings in the game code and in the packet tests. Nothing should change in behaviour: the same event strings must be sent and received, and the same tokens stored and cleared.

Today the model keeps two packet tokens, redGiftToke_Common and redGiftToke_CanDouble. BackRedGiftReceiveInfo in UICommand fills them from a ScBallGetBalltate reply, or clears them to "" when resultCode is non-zero. NewMenuView.ShowSuccCon checks the common token to choose between the box panel and the ad panel. The packet tests read those fields directly and dispatch ScBallGetBalltate payloads. I plan to rename the C# identifiers only: the fields, the reply class, the SengBall_* sender methods, the mediator and view methods spelled with "Scend", TimeTow, and the ScVersionControler types.

The dispatcher event strings stay exactly as they are, including "UIController_InstertShowCheck", "UIController_ScVersionControler_back" and "Box_SuccBackCanDoubleScend". Renaming those would mean touching every dispatch and listener pair. If any site were missed, the event would fail silently at runtime instead of at compile time, so this change leaves them alone. TimeTow is different. It is invoked by the string name given to Invoke, so the method and the string passed to Invoke have to be renamed together or the countdown stops.

In this test file the edits are mechanical. The assertions on the common token after SendPassBoxInfo and after OpenLevelPacket now read redGiftToken_Common. The can-double test dispatches a ScBallGetBallState with resultCode 1 and expects redGiftToken_CanDouble to stay "". It still checks that a second SendCanDoubleBoxInfo call leaves the token unchanged while the icon shows. The tests assert the same values as before, which shows the rename keeps behaviour. A compile failure would catch any missed reference by identifier, but not one by string such as the name passed to Invoke. Other files still need a look for any string-based lookups of the renamed members.